The patch-routing import no longer builds against the updated shared libraries. The CSV reader's constructor parameters and the status-message parameter have been renamed, and `MsgAssignerArgs` is ambiguous. Import should compile again and keep the same behaviour: read the CSV and report "Patch File Imported." on the status bar.

Right now the importer builds a `CsvDataReader` with the named arguments `fileName` and `delimiter`, and it sends a `StatusMsgEventArgs` with the named argument `msgString`. The shared types have renamed these to `filePath`, `delimiterStr` and `msg`, so the named-argument calls no longer bind. `MsgAssignerArgs` also needs to resolve to `PRIRORA.NetworkTypes.MsgAssignerArgs`. The file imports several namespaces, so the bare name is probably ambiguous now, and I'll pin it with a using alias rather than fully qualifying each use.

I'll keep named arguments and not switch to positional ones. Named arguments keep the call readable and will fail loudly at compile time if the names change again. The delimiter stays ",", and the message text and `StatusMessageDuration.Long` stay as they are. The export side and other callers of `MsgAssignerArgs` need the same treatment. A test should import a sample patch CSV, check that the sections are found and the tree resolves, and check that "Patch File Imported." is sent.